The button on the main ProjectHotKey form that opens the "Add Special Key" dialog is still called `button1`, and its click handler is `button1_Click`. Those are the designer's default names and say nothing about what the control does. Anyone reading the form code or its code-behind has to look up the button's caption to learn its job, and the name will only get more confusing as the form gains more controls. The control and its handler should have names that describe their purpose. The button's position, size, tab order, caption and behaviour must not change.

Right now the form's designer code declares a `Button button1`, creates it in InitializeComponent, and places it at (232, 25) with size 96×27 and TabIndex 7. It sets its Name to "button1" and its text to "Add Special Key", and wires Click to `this.button1_Click`. It is then added to the form's Controls collection. In the code-behind, `button1_Click` creates an `addSpecialKey` form and subscribes `specialKeySelected` to it. Nothing is broken. The only issue is the generic name, which hides what the button is for.

I'll rename the field to `addSpecialKeyButton` everywhere it appears in the designer file. That covers the field declaration, the constructor call, the property block and its section comment, and the `Controls.Add` call. I'll also set the Name property string to "addSpecialKeyButton" so the runtime name matches the field. The handler becomes `addSpecialKeyButton_Click`, following the usual control_Event pattern the designer itself uses. That way, if the designer regenerates the wiring, it lines up with the code-behind. The handler rename has to land in the code-behind at the same time, or the designer's EventHandler reference won't compile. Layout values and text stay exactly as they are, so the UI is unchanged.

Some things are worth checking. Anything that looks the button up by its Name string would break, so I should search the project for "button1" as both an identifier and a string literal. A resources (.resx) entry keyed on the old name probably doesn't exist for a plain button, but it needs a look. There are no automated tests for this form that I know of. The useful check is that the project builds, and that clicking "Add Special Key" still opens the dialog and still delivers the selected key through `specialKeySelected`.